After a measurement state's page is cancelled, it is only taken out of the measurement's controls collection. It is never released, and the stale instance is kept. The page should be freed on cancel and built fresh the next time it is shown, so resources do not pile up across runs.

Today the cancel handler hides the page through OnVisible(false). Then, if LoadPage is non-null and still in measCtrl.Controls, it removes it. The comment promises to free resources, but the page object is never disposed, and the field keeps pointing at the removed control. I want to dispose LoadPage right after removing it and set the field to null. Whatever shows the page should then find no page and build a new one. That path probably exists already, but I still need to check that it creates the page when the field is null rather than assuming one is there.

Clearing the field has a catch: OnVisible dereferences LoadPage without a check. A later visibility call, or a second cancel, would then throw, so OnVisible needs its own null guard. The existing Contains check already makes a repeated cancel remove nothing, and once the field is null it disposes nothing too. The sibling state with the Page field needs the same treatment. A test should cancel twice without an exception, check that the page is disposed and the field is null after the first cancel, and check that showing the page again yields a new instance.